Lane lookup misbehaves when a target sits exactly halfway between two lanes. The boundary at +0.5 lane widths resolves to the middle lane, while +1.5 resolves to the right lane. Boundary positions should always resolve the same way, so lane assignment stays predictable across the whole track.

GetClosestLane divides target.position.x by laneWidth, rounds with Mathf.RoundToInt, and clamps the result to -1..1. RoundToInt rounds exact halves to the nearest even integer. So 0.5 and -0.5 both go to 0, while 1.5 goes to 2 and is clamped to 1. Ties therefore land in the middle lane at one boundary and in the outer lane at another. I want one rule for every half-way point: round half up. Taking FloorToInt of the value plus 0.5 does that, so 0.5 gives lane 1 and -0.5 gives lane 0. The existing clamp to -1..1 is kept. A test should pin x values at exactly ±0.5 and ±1.5 lane widths, plus values just either side of them.

In GenerateGrid I also plan to divide segmentLength by waypointsPerLane - 1 directly, without the Mathf.Max(1, …) guard. With waypointsPerLane set to 1, that divisor becomes zero and the spacing is no longer finite. So before making this change I still need to check how waypointsPerLane is configured, or keep the guard.